The web application summary report gives inconsistent results when it is run without a farm chosen, that is with a FarmID of 0. The report parameters show the farm that owns the web application. The summary, site collection and content database queries, however, still run with FarmID 0, so they probably return nothing or the wrong rows. When no farm is given, every part of the report should use the web application's own farm, so the numbers match the farm named at the top.

The operation first runs four queries, three of them using curRep.FarmID exactly as the caller set it: Report_WebApplicationSummary, Report_WebApplicationSummaryGraph, Report_WebAppSiteCollectionSummary and Report_WebAppCDBSummary. Only after that does it fetch _webApp with GetSPWebApplication. When FarmID is 0 it then looks up the farm through _webApp.SPFarmID and writes the farm's SPFarmID and FarmNameFriendly back onto curRep. The comments state this plainly: only the parameters see the resolved farm. The cause is simply ordering. The fallback happens too late for the data queries.

The fix is to move the _webApp fetch and the FarmID == 0 block ahead of the four queries and leave the queries themselves unchanged. Because the block writes to curRep.FarmID, the three queries that take a farm pick up the resolved value with no further edits. The graph query takes only the web application and the dates, so reordering does not affect it. Another option is to give each query its own fallback expression. That would repeat the logic, and the curRep fields the parameters already use could drift from what the queries used. Moving the block keeps one source of truth. The comments that describe the old order need rewording.

For edge cases, a nonzero FarmID still passes through untouched, and _webApp is still fetched in either case for the parameter values. If GetSPWebApplication returns nothing, the code now fails before running the queries instead of after. It dereferences _webApp.SPFarmID only in the FarmID == 0 path. A test should run the report with FarmID 0 and check that the summary, site collection and CDB queries receive the web application's farm ID, and that FarmName matches the farm they were given.